The test scene kit builds popup prefabs that are missing pieces the real popups expect. Only the plain confirmation popup gets its OK and cancel buttons wired, so any confirmation subclass comes up without them. The daily bonus popup has no grid of day items at all. Because of this, flows that show these popups cannot be driven end to end in tests. That includes checking that collecting the daily bonus reports which day it was (for example "day_2").

Right now PopupPrefabs finds the confirmation popup with OfType<ConfirmationPopup>() and then a Single that requires the exact type. That filter deliberately skips every subclass. Any derived confirmation popup in the prefab list ends up with no okButton, no cancelButton and no re-keyed "popup.yes" label. Whatever SetButtons or the close path does with those fields then probably meets nulls. I could add a separate lookup for each subclass, but the wiring is identical for all of them. Looping over every ConfirmationPopup in the list covers subclasses added later too. It also means no exception when there are zero or several of them. Each iteration wires OnConfirmButton to the OK child and Close to the cancel child, as the single case did before.

The PeriodicRewardPopup needs a RewardsGrid (a DynamicGridLayoutGroup) assigned to regularRewardsGrid. Under it go PeriodicRewardItemView children named Day1 through Day6, so the loop runs while day < 7. The highlighted last day is apparently handled outside this grid, and I still need to confirm how the popup builds it. Here I keep Single(), because exactly one daily bonus prefab is expected, and a missing one should fail loudly. The popup probably relies on these items to work out the current day, so the test should collect on the second day. It should then assert that the last daily_bonus_collect trigger carries bonus_category "day_2", alongside the existing balance and notification checks.